On the planned textile sale lines page, picking a stock fills the colour and size pickers. Picking again appends duplicate entries to those pickers. A line typed by stock code in the Entry_kodu field, rather than by barcode, is not matched to its colour and size, so it cannot be added. Both paths to adding a textile line should work cleanly.

When a stock is chosen, the code downloads the colour list (sonuc3) and the size list (sonuc4), adds the colours to PickerRenk, and adds the sizes whose Adi is not blank to PickerBeden. Nothing empties the pickers first, so each new stock or reselection stacks more entries on top of the old ones, and the picked index no longer lines up with the right colour or size. I will clear each picker's Items just before its foreach. Clearing in the stock-selection path is enough; replacing the binding model is not needed.

On add, the lookup in stokList needs the BedenNumarasi and also needs x.Barkod to equal barkodd. barkodd may not hold what is currently typed, and a stock code never equals a barcode. I will set barkodd from Entry_kodu.Text before the try block, null-safe and trimmed. The match will accept either Barkod or kod. A test should show single copies of the colours in the picker (SİYAH, BEYAZ, LACİVERT). It should also show that adding by barcode 8691011300000 produces the SİYAH L line.